The test host gives the world boss list panels (boss training, point refresh, group reward) a clip region as big as the whole screen. A real prefab clips each of these lists to a few rows, so in tests the lists never scroll, and scroll arithmetic that works with a real-sized view is never exercised. The tests also barely look at the rows. I want each of these lists to clip to a realistic number of rows, with tables at least that long. The challenge tests should then check how many rows each window shows, what the rows say, and which row has focus.

Right now the challenge tests open the boss training window and only wait until the window exists and the lab info holds its top point. The point refresh window gets a few frames to settle, and then the first row whose button is active is clicked. The group reward tab compares just two groups. Because the host clips these panels at screen size, the scroll offset each list computes is never really tested. That offset is the item size times the chosen index minus half of _maxGridItem, capped at the content size minus the panel size. With a whole-screen panel the cap goes negative, and each list class wraps the result in Mathf.Max(0, …) so the offset stays on screen.

I want to fix the cause, not keep the guard. In the host, each list panel's baseClipRegion should be a set number of rows at the list's default row size of 100. That gives four rows for training, five for point refresh and four for group reward, which is about what a saved prefab clips. With real view heights, the lists' own bound of content minus panel size is no longer negative for the data the tests use. So I can drop the outer Mathf.Max(0, …) in WorldBossTrainingGridList, in WorldBossGroupRewardList, and in both places in WorldBossPointRefreshGridList. The scroll code is then checked by itself, with nothing hiding its mistakes. The other option is to keep the clamp and leave the host at screen size, but then the tests would keep passing whatever the list arithmetic does.

The edge cases are the table lengths compared with the views. The training table has exactly four bosses for a four-row view, so the upper bound should come out at zero. The point refresh table has seven milestones for five rows, and the group table has five groups for four rows, so both bounds are positive and the lists can scroll. The group reward fixture probably has to grow from two groups to five, with the last group still showing "All others". That data setup still needs a look.

I also need a small host helper that sizes a panel's clip region by row count. The training and point refresh windows must keep a reference to the list they build so the helper can reach its _objectPanel. The group reward list already keeps one.

In the test, after a few frames the training window should have four WorlBossTrainingGridItem rows, each named "Goblin Chief". When I order them from top to bottom by localPosition.y, only the first should have _objectFocus active. Point refresh should show seven WorldBossPointRefreshGridItem rows before one is claimed. The group tab should read "Group 1 Top group: 500 gold", then groups 2 to 5 as "Other groups: 200 gold", with "All others" in the fifth group's total score.